Several methods in the kit-support, news and utility code use meaningless local names like `str`, `array`, `text1`, `ov`, `c1` and `c2`. This makes the serialization and lock-free event code harder to read and review. The locals should say what they hold, with no change in behaviour.

In the story's serialization support, the deserializing constructor reads `storyString` from the `SerializationInfo` into a throwaway `str` and passes it to `ParseString`. `GetObjectData` stores `this.ToString()` in `str`, calls `ToString` again if the result equals "[&]", and writes it under the `storyString` key. The purpose of that repeat call is unclear, and I leave its logic as it is. I inline the read in the constructor and rename the local in `GetObjectData` to `storyString` so it matches its key. The key string itself must not change, or previously serialized data stops round-tripping.

The same cleanup applies elsewhere. In `GetLockedStoryIDs`, `array` becomes `ids`. In `Items`, `array` becomes `items`. In the text-truncation loop, `text1` becomes `truncated`. The `CompareExchange` retry loops in the event add and remove accessors get `latestHandler`, `oldHandler` and `newHandler`. This is renaming only, so existing tests should pass unchanged. A serialize/deserialize round-trip test that checks the `storyString` value under that key is worth having.